The general error-response-code sync event from the native SDC library never reaches its own handler. At startup, the registration for that event is wired to the communication-error response-code handler, and the interop declaration for it uses the communication-error delegate type. As a result, general error response codes get reported as communication errors, and whatever is meant to react to the general event never runs. Each native notification needs to be routed to its own matching managed handler so the two kinds of error can be told apart.

Right now the extern declaration for RegisterNotifyErrorResponseCodeSyncEventHandler takes a SDCSupportModule.NotifyCommErrorResponseCodeSyncEventHandler. In the registration block, CommunicationSupport.NotifyCommErrorResponseCodeSyncEvent is pinned twice with GCHandle.Alloc and handed to both RegisterNotifyCommErrorResponseCodeSyncEventHandler and RegisterNotifyErrorResponseCodeSyncEventHandler. That looks like a copy-paste slip. The native side fires its general error callback, but the call lands in the comm-error handler, and the general error never shows up on its own.

My fix is to make the declaration take a NotifyErrorResponseCodeSyncEventHandler and to pin and register CommunicationSupport.NotifyErrorResponseCodeSyncEvent in that slot. Keeping the shared delegate and telling the two cases apart inside the handler isn't possible, because the callback gives no hint about which registration triggered it. Separate delegates are the only clean fix. The pinning pattern stays as it is: every delegate passed to native code gets its own GCHandle in delegateGCHandleList, so the new delegate is not collected while the DLL still holds the pointer.

Other parts need to change with this. The delegate type NotifyErrorResponseCodeSyncEventHandler has to exist in SDCSupportModule, and its signature has to match what the native callback expects. That is probably the same shape as the comm-error one, but I still need to check it against the DLL's header. CommunicationSupport also needs a NotifyErrorResponseCodeSyncEvent instance that raises a distinct managed event. A test should trigger each native notification and confirm that only the matching handler fires, and that registration still returns true.